The file-export page of the scheduled task properties no longer matches the object model the rest of the scheduled-task editor uses. Its combo items come from an older controls namespace. It tests the task type against a value the sibling pages do not use, and it names a local delivery target and parameter/literal value modes instead of the current ones. As a result the page does not line up with the email page beside it. Export tasks should show, validate and save their file settings the same way as before, with the same enum vocabulary the other pages use.

This page fills three combo boxes with enum items typed as Reporting.Controls.EnumNodeItem: the suffix, sub-folder mode and delivery target lists. Every override checks ScheduledTask.Type against ScheduleType.FileSystem before touching Definition, and that covers LoadContent, UpdateContent, ValidateContent and SaveContent. The delivery list offers FileDeliveryTarget.None and FileDeliveryTarget.Local. The dynamic-destination checkbox is loaded as checked when DestinationValueMode equals ValueMode.Parameter. On save it writes Parameter or Literal.

The sibling email page guards on ScheduleType.Export. It also enables its file-link option only when Definition.DeliveryTarget equals FileDeliveryTarget.FileSystem. So this page speaks a vocabulary the rest of the editor has moved away from. That probably means it either fails to build or, at best, never agrees with the email page about which tasks are export tasks. A user could also never pick the target the email page is looking for. The fix is to speak the same names. The item type becomes EltaNor.Controls.EnumNodeItem, the type guard becomes ScheduleType.Export, and the second delivery choice becomes FileDeliveryTarget.FileSystem. The value modes become ValueMode.Dynamic and ValueMode.Static.

I could add a using directive and drop the qualifier on EnumNodeItem. I keep the fully qualified form, the way the code already writes it, so a bare EnumNodeItem cannot be ambiguous with anything else imported here. I am not adding aliases or mapping shims between old and new enum names either. The sibling pages already use the new names directly, and a translation layer would only hide the mismatch.

The guards matter more than they look. The LoadContent comment says Definition is null when the task is not an IScheduledTaskExport, so the Type check has to run first. Checking against the wrong member would either skip real export tasks or dereference a null Definition for other types. All four overrides must switch together; missing one leaves the page half-enabled or saving into a null definition.

The dynamic-destination logic keeps its shape. Only Dynamic loads as checked, and any other stored mode shows as a literal destination. UpdateContent still clears the box when no delivery target is chosen or the editor has no dynamic book, so Dynamic is never saved for a destination that cannot be dynamic. One thing still needs a look: whether the renamed enum members keep the numeric values that existing saved tasks hold. If Local and FileSystem, or Parameter and Dynamic, differ underneath, stored tasks would load with the wrong selection. The delivery-target captions come from Caption() on each enum value, so the caption source for the FileSystem member should also be checked.

A test should build an export task and confirm the page is enabled and loads the suffix, sub-folder mode, delivery target and overwrite settings. A non-export task should leave the page disabled, with ValidateContent and SaveContent returning true without reading Definition. Saving with the box checked should round-trip as Dynamic, and saving it unchecked should write Static. Choosing FileSystem as the target should make the email page's file-link option available, and choosing None should disable and clear the dynamic checkbox.